The menu tests check which settings panels and sound and music toggles are visible through a small private lookup helper declared inside the menu test class. Other test classes need the same check, and each one would otherwise write its own copy. The wanted outcome is one shared way, on the common test driver `Jeu`, to ask whether a named scene object is currently active. The menu tests should use it, so "is this object showing" means the same thing everywhere. The menu tests must keep asserting exactly the same states as today.

Today `MenuTests` has a static `actif(nom)` that returns `GameObject.Find(nom) != null`. Every assertion about the Menu/Settings panels and the SoundON/SoundOFF and MusicON/MusicOFF icons goes through it. It depends on `GameObject.Find` only returning active objects, so a null result means the object is hidden or missing. The helper is private to this class. Any other test that wants to check visibility would have to copy it, and the copies could drift apart. The tests already lean on the shared `Jeu` driver for `Demarrer`, `Menu`, `Faire`, `Attendre`, `AttendreQue` and `preferences`, so an `Actif` there fits with the rest.

I'm moving the check onto `Jeu` as `Jeu.Actif(string)`. I'm deleting the local `actif` and not keeping it as a wrapper that forwards to the new method, because that would leave two names for one idea. The local `musique()` helper stays put. It fetches the `AudioSource` on "GestionMusique" and is specific to these tests. `Jeu.Actif` has to keep the same meaning as `actif`: true exactly when `GameObject.Find` returns non-null for that name. If it checked `activeSelf` or `activeInHierarchy` on some other lookup instead, negated assertions like `!Jeu.Actif("Settings")` could behave differently. Whatever method `Jeu` uses should be checked against this.

At the call sites it is a straight rename. The compound assertions keep their exact conjunctions. The preferences test expects SoundOFF and MusicON present and SoundON and MusicOFF absent. The open/close test expects Menu and Settings to swap and then swap back after the inverser/inverser/fermer sequence. The sound and music toggle tests assert the icon pairs. I am not changing any waits, clicks or preference file contents, so any difference in behaviour would have to come from the new method. Other test files probably want the same helper, and they are worth checking for a copy that could switch to `Jeu.Actif`.

For testing, the existing menu tests are the check. They should pass unchanged, which shows `Jeu.Actif` gives the same present and absent answers for both the toggled panels and the icons. Negated cases are the ones that would catch a mismatch in what "active" means. It also needs to compile with no leftover reference to the old `actif`.